In the UvVisualizer form, clicking Response, Get List or DICT before Connect fails, because those handlers use the UniVerse session without checking that it exists. Get List also fails when the saved list MY.LIST000 is missing. Each of these buttons should instead write a short message into the output text, "Not connected" or "Get List failed", so the form stays usable and the user can tell what went wrong.

Today btnResponse_Click, btnGetList_Click and btnDICT_Click go straight to the session object uv, for example uv.CreateUniSelectList(0) or uv.CreateUniDictionary("MT.MAIN"). Before Connect, uv is null, so these calls fail outright. I'll add a guard at the top of each handler: if uv is null, it calls AddText("Not connected") and returns. That fits better than a catch, because the null case is known ahead of time and should stop the handler early. Get List is different. Its try block already has a finally that disposes the select list, but nothing handles a missing saved list. I'll add a catch that calls AddText("Get List failed") and leave the finally in place so the list is still disposed.

The tests should pin down each path. Response, GetList and DICT clicked alone should show "Not connected". For the failing Get List, the test deletes MY.LIST000 under the UVSERVER_ROOT account path, then clicks Connect and GetList and expects "Get List failed". Clicking Response after that should probably rebuild the list, so the existing numbered-key check still passes. That needs System.IO in the test file.